The debug menu's hotkey coverage in the test suite misses two cases. It does not check that the customer-spawn hotkey on Alpha6 does nothing when the debug menu is inactive. It also does not check that the key spawns a customer when the menu is enabled. A related case, holding LeftShift and pressing Alpha8, should report a null NPC for a BuyCard customer. Without these checks, regressions in the debug spawning and logging paths go unnoticed.

The test runs the game twice. The first run is plain, with no debug.txt. There it presses Alpha5 and asserts that the balance stays at @20.00. The second run writes debug.txt, and Alpha5 moves the balance to @28.70. After that, LeftShift plus Alpha7 switches rendering to Kevin, and LeftAlt plus Alpha4 hides the balance. Alpha6 and Alpha8 are never pressed, so nothing checks that spawning a customer is gated by the debug file or that the shifted spawn variant logs its null-NPC message.

In the plain run I press Alpha6 together with Alpha5. Then I assert that a full "show" dump contains no "Customer(Clone)", which pins the gating. In the debug run I press Alpha6, wait a frame, and assert that "Customer(Clone)" shows up. Next I hold LeftShift and press Alpha8, and I expect the output of that command to contain "Null NPC created for BuyCard customer". LeftShift is still held for Alpha7, and I release it only after that, so the Kevin assertion keeps its modifier. Because the Alpha8 assertion reads that command's own output, a later log line cannot mask a missing one.